When a payable is settled, for example when a typed cheque bill pays a supplier's invoice, the supplier's balance goes up by the amount paid instead of down. A supplier owed 1000 who is paid 750.25 ends up showing 1750.25 rather than 249.75. The ledger update ("ATUALIZA RAZAO") for payables should lower the supplier's balance by the amount settled, the same way the receivables side lowers the client's balance when a receivable is settled. Until this is fixed, supplier balances drift further from reality with every payment.

In picapag's data store the last cursor, P000Q11, runs an UPDATE on dfor that sets dforsaldocr to dforsaldocr plus @AV36vrbx for the supplier in @AV12calclifor. This is the "ATUALIZA RAZAO" step. It runs after the bill (ptit) has had its open value lowered and its paid values updated, and after the payment (ppag) has been inserted or added to. The class summary describes this accurately: it "adds the amount to the supplier's balance". AV36vrbx is the amount being settled, so each payment makes the credit balance larger. That is backwards. Paying a supplier reduces what we owe them. The receivables counterpart, picarec, lowers the client's balance, and payables should mirror it.

The fix is to change the sign in the SQL text of P000Q11 from + to −. The parameter list prmP000Q11 and the WHERE clause stay as they are. I considered negating the amount before the cursor is bound, in the procedure that sets AV36vrbx. I'm not doing that because AV36vrbx is probably also used for the ppag and ptit values in the same run, and negating it there would corrupt those. Changing only the SQL text keeps the fix limited to the one statement that is wrong. I also need to update the summary comment so it says the balance is lowered, as picarec lowers the client's.

On edge cases: the subtraction is done in SQL against the current column value, so repeated partial payments each reduce the balance by their own amount. A balance can go negative if more is paid than was recorded as owed. That is the same behaviour the plus sign had in the other direction, and it is not something I'm changing here. Before finishing, I should probably also check whether any reversal or cancel path for payables relied on the old sign, because such a path may now need to add the amount back.

The test should drive this through a real caller. pmchimp1 with a typed-cheque bill numbered 500 and transaction 211 settles a supplier's ptit. The test starts the supplier at dforsaldocr 1000 with a bill of 750.25, and after the run it asserts three things:
- ptitvrab is 0 and ptitvrpgcon is 750.25;
- the ppag row carries the amount under a partial-payment batch;
- dforsaldocr is 249.75.

The last assertion would have been 1750.25 before the fix.